The TDS master business class gives callers no way to save a TDS record. Callers need to save either a brand-new TDS row or the loaded one after editing its properties. Until then, TDS setup changes cannot be persisted through the business layer.

bTDSMaster already keeps the loaded row in rsMain, and it has FillRs to copy its properties onto that row. What it lacks is a save entry point that takes a DataUpdateEnum, like the one I am giving bAccountType. The data class dTDSMaster has InsertUpdateRecord(DataTable) and GetRecord, so the business method only has to prepare rsMain and pass it down. bAccountType returns False when nothing is loaded, because its callers only update. TDS also needs inserts. So on Insert, or when rsMain is Nothing, I fetch GetRecord(0) to get a table with the right schema, insert a NewRow at position 0, and let FillRs fill it.

One edge case to check: FillRs probably writes to row 0. If GetRecord(0) returns any rows, the new row has to land at index 0 so it, and not an existing row, gets overwritten. Errors are wrapped with LANVOVEXError, as elsewhere in the class. A test should pin down three cases: Insert adds exactly one row and saves it, Update overwrites the loaded row, and an Update with nothing loaded falls back to inserting.